The slide designer dialog talks to its canvas control through members whose names say nothing about what they do: an event called bde, a count called bdc, a method EA, a method DH, and a per-element flag anv. Anyone reading the selection and "Use Default" logic has to guess that these mean selection changed, number of selected elements, clear selection, finish editing and "is selected". The canvas and element members should carry descriptive names, and the designer should use them. The designer's behaviour must stay exactly the same. The goal is code that can be read and maintained safely.

The designer form hooks the canvas's bde event to canvas_SelectionChanged. It reads canvas.bdc to size an array of selected objects and to decide whether btnDefaultSize is enabled. It calls canvas.EA() before removing the old navigation buttons so that no removed element stays selected. It calls canvas.DH() at the end of the slide-saving routine. It also tests ele.anv when it collects selected elements and when it resets them to defaults. The comments around this code already have to explain what these names mean, which shows that the names themselves explain nothing.

Several things depend on these members matching up. The array in canvas_SelectionChanged is sized from the count, and then filled only from elements whose flag is set. If the two disagree, the array ends up with null slots or overflows. I am renaming members, not changing what they mean, so bde becomes SelectionChanged, bdc becomes SelectedCount, EA becomes ClearSelection, DH becomes EndEditing, and anv becomes Selected on UIElement. I could have left the canvas alone and written local helpers in the designer to wrap the cryptic calls. That would leave every other caller still reading bde and anv, so I rename at the source. The form's handler is already named canvas_SelectionChanged, which fits the new event name. DH only appears as the last call of the save routine after the footer and page-number texts are written. EndEditing is my reading of its role, and I need to confirm it in the canvas before settling on that name. I also update the comments so they refer to SelectedCount and Selected.

Beyond this form, the canvas class and UIElement must have their declarations renamed. Every other reference in the project needs updating too, and the compiler will list them. Because this is a designer-generated InitializeComponent, the event wiring for SelectionChanged has to be kept consistent there. The other odd names in this file, such as G4 on the footer and page-number text objects, are left for now.

Tests should confirm the behaviour is unchanged. btnDefaultSize should be disabled with zero selected elements and enabled with one or more. The selection handler should produce an array with exactly the selected elements and no null entries. Resetting defaults should touch only selected elements. Clearing the selection before removing the navigation buttons should leave no removed element selected.